Test scripts can't tap a particular one of several identical objects. The story mission list shows fifteen cards, each with a "Mission(Clone)/Go" button, and a tap always lands on the first. Tests need to target, say, the fourth card's Go button to check mission starts and locked-mission popups.

Today `Find` walks `Host.SceneObjects()`. It returns the first active object whose name matches, or whose path ends in "/name", and that has a collider when `button` is set. If none has a collider, it falls back to the first match. Every mission card's Go button has the same path, so nothing picks a later one. I'll let the name carry a trailing "#n" meaning the nth match in scene order. Putting it in the string, instead of adding a parameter, means script commands like "tap Mission(Clone)/Go#4" work unchanged through the existing tap path.

I only treat it as an index if '#' is past position 0 and the rest parses as an int. Otherwise the whole name is used and the count stays 0, so the first qualifying match wins as before. Only qualifying matches count toward n. With an index, the no-collider fallback would silently hit the wrong object, so it returns null instead. Tests should check that Go#2 starts mission 2's dialogue and Go#4 brings up the locked popup.